Under Mono, the client hangs when a progress window is opened from a worker thread while the main window's lists scroll. Progress dialogs must no longer freeze the client there. The work should still finish, and behaviour on .NET must stay unchanged.

Today the progress form's modal display is plain `ShowDialog`, which starts a message loop on whatever thread calls it. Under Mono, all windows share a single X connection. When the main window is scrolling its lists, it waits inside XIfEvent for a particular X event. A message loop on a second thread can consume that event, and the main window then waits forever. No locking on our side can fix this, because the contention is inside the X client layer. The dependable way out is to not run a second loop on that thread at all.

I am hiding `ShowDialog` with `new`. When the process is on Mono (detected with `Type.GetType("Mono.Runtime")`), at least one form is open, and `Application.OpenForms[0].InvokeRequired` shows we are off the main window's thread, the form is not shown. In that case I call `OnShown` directly, so any code that waits for the shown event carries on, and I return `DialogResult.None`. All other cases fall through to `base.ShowDialog()`. Because `new` does not override, callers that hold the object as a `Form` still reach the base method. I still need to check the call sites, and whether anything acts on the returned result. A test should confirm that on .NET the base dialog still appears, and that under Mono on a worker thread the Shown handlers fire and the work completes without a window.